The mouse handling in the 3D viewer control is cluttered with casts that do nothing: an elapsed-milliseconds value compared with a literal cast to long, a pick index checked against a cast zero, centroid coordinates and mouse positions cast to double before being stored in double variables, and double values cast to double again. The noise makes the hover and rubber-band code harder to read and review. I want these redundant casts gone, with no change at all to hover timing, point picking or bounding-box tracking.

In the hover path, the code only accepts a new point once stopWatchH has run for at least 100 ms, comparing ElapsedMilliseconds against (long)100. It then searches for a vertex near the cursor and accepts it only if aClickHere is 0 and aNo >= (long)0. Before that it copies ACenterPoint.X, Y and Z into double locals through explicit (double) casts. In the right-drag path, e.X and e.Y go into BBoxEndX and BBoxEndY through (double) casts, and those values are then copied into the scrn_BBoxEnd* fields with (double) casts again. None of these casts changes a value. An int literal compared with a long is widened to long anyway. An int mouse coordinate assigned to a double is widened implicitly. A double cast to double is a no-op.

So I remove the casts and rely on C#'s implicit widening. I keep the explicit conversions where they narrow, such as (float) on the EyeZ expression in the other file, because those are required. For ACenterPoint, whether X is double or float, the implicit conversion to double gives the same value as the cast. The bounding-box fields are probably already double, since a plain assignment from a double has to compile. The companion file gets the same treatment. The float sums and divisions there only hold up if LastSphereR, LastCentroidOffset, sw and sh are float or narrower, so I still need to confirm their types before dropping those casts.

Because nothing semantic changes, the checks are straightforward. The project must still build. The 100 ms hover delay must still apply. A negative aNo must still be rejected before vertColor is indexed. The rubber-band screen and model corners must match what they were for the same mouse positions.